Several places in the dental data-access code convert a deserialized response to the message response type through two back-to-back casts where one would do. The doubled casts make these spots harder to read and trip redundant-cast warnings. Each conversion should be a single, direct cast, with the assigned value and the behaviour of every affected method unchanged.

In this file, four methods check whether `sfkResponse` has exactly the type `GetMessageResponseType`. If it does, they assign it to `getMessageFkResponse` by first casting to `GetMessageResponseType` and then to the fully qualified `OPUS.DataAccess.Dental.TandenV2.GetMessageResponseType`. The inner cast adds nothing if the unqualified name resolves to the TandenV2 type, which is probably the case through a using directive or the namespace layout. I still need to confirm that before collapsing it. If the two names were different types joined by a user-defined conversion, dropping the inner cast would turn a working conversion into an `InvalidCastException`. So I check what `GetMessageResponseType` binds to here. If it is the TandenV2 type, I keep only the outer, qualified cast on `sfkResponse`.

The same pattern appears in the related files. There, `(TandenV2.GetMessageResponseType)(GetMessageResponseType)o` and literal duplicates such as `(SendAttachmentResponse2Type)(SendAttachmentResponse2Type)message.Item` get the same single-cast cleanup, so the code stays consistent. I leave the surrounding type checks and else branches alone; this is only about the casts. A useful test deserializes a known response through each of these paths and asserts that the resulting message object is non-null and has the expected type and contents. That pins down that a single cast produces the same result the double cast did.